The advanced tooltip for a ground region builds its army and navy counts into two locals named only `i` and `j`, so anyone reading the code has to trace back to see which is which. The same vague naming (temp, star, numbered suffixes) shows up in the move-arrow and animation view code. I want descriptive names so this code is easier to read and safer to maintain, with no change in behaviour.

In `tooltipAdvancedDescription`, two uints start at zero. They are assigned only when `unitTypePresent` reports an Army or a Navy, and then passed to `formatLocalNumber` after the "{Army} " and "{Navy} " labels. Nothing but their position in the code says that `i` is the army count and `j` the navy count. Swapping them by mistake would quietly put the wrong number in the tooltip. The cause is nothing more than loose naming, so I am renaming them to `armyCount` and `navyCount` and keeping every expression and condition as it is. I am not folding the two blocks into one helper, because that would change structure for no reason and make the change harder to review as a pure rename.

The same cleanup runs through the related view files. `temp` is the normalized cross product, so it becomes `normal`. `objMoveArrow1` becomes `moveArrowObject`. Both `star` variables in `RegionConnectionsView` become `seaMoveView` or `groundMoveView` to match their types. The `anchorSprite2` and `anchorUnitView2` locals in the defender branch get `defender` prefixes. All of these are local scope, so no other callers need to change. The only risk is a missed occurrence or a clash with an existing local of the new name, and the compiler will catch either. A test, if any, only needs to confirm the tooltip still shows the army and navy counts under the right labels.